Several places that spawn objects from prefabs still cast the result of Instantiate to GameObject. In the racer script this covers the death explosions, the fired missile, the placed bomb and the pooled minigun bullets. In the eyeball talk script the panda spawn uses an explicit cast. These casts date from the untyped Instantiate API and now only add noise. They are also inconsistent: one file uses "as GameObject" and another uses a C-style cast. I want these spawn sites to read cleanly and consistently, with no change at all to what gets spawned, where it is placed, or how it is parented.

In mbRacer, each call to Instantiate passes a prefab and assigns the result to a GameObject local with "as GameObject" appended. The calls are the quick and full explosions in the death routine, the missile and bomb in the offensive pickup switch, and the bullets created in the minigun pool loop. The pool call uses the overload that takes a parent transform, minigunPool. mbEyeballTalk does the same thing for the panda spawn with a (GameObject) cast. Both casts suggest Instantiate returns a plain Object here. That is only true if the prefab fields themselves are typed as Object.

The fix is to drop the casts and let the generic Instantiate<T> overload infer GameObject from the argument. That depends on the referenced fields being typed as GameObject: explosionGoQuick, explosionGo, projectile, playerBomb, minigunBullet, and the prefab variable in mbEyeballTalk. Assigning the result to a GameObject local without a cast compiles only when the generic overload is chosen, so I'll confirm those declarations. If any of them is Object, I either retype the field or keep the cast there. I'm not changing the fields' types as part of this. I'm also choosing not to switch the locals to var, because keeping the explicit GameObject type documents intent at each spawn site.

On behaviour, "as" would have yielded null silently on a type mismatch, while the C-style cast would throw. With generic inference, a mismatch becomes a compile error, which is stricter. Everything after each spawn stays the same: the reparenting and zeroed local positions for the explosions, the missileInfo setup, the bomb naming and the placedBombs list, and the bullets added to minigunBullets and missilesInPlay. Compiling cleanly is the main check. A quick play test should confirm that explosions still appear at the car, that a fired missile and a placed bomb spawn, and that the minigun pool fills.